The comments in the Start with Windows service describe something the service no longer does. The class summary says it uses an elevated scheduled task rather than a per-user Run value, and several other comments talk about "the task". Anyone reading this to understand, debug or change the feature gets the wrong idea of where the start command lives and what gets checked or rewritten. The documentation should describe the current behaviour: a stored start command under the current user, written only for an installed copy.

Nothing in LaunchAtLoginService itself deals with task scheduling. IsEnabled reads `_store.Read()` and compares the result with `Command`, ignoring case. RepairIfStale reads the stored value. If it is empty or `ExecutablePaths.Same` says it already names `_processPath`, it leaves it alone; otherwise it rewrites it. IsInstalledPath refuses bin/ and obj/ builds. The class summary, though, still argues for an elevated scheduled task and against the HKCU Run value, and mentions a UAC prompt on shared devices. The inline comments keep saying "task". The store this class works through is the current user's Run value named by `ValueName`, so the prose contradicts the code around it.

I'm keeping this to documentation. The logic already does what I want, so I'm not touching the comparisons, the early returns or the installed-path check. I'll rewrite the summary to say what the feature is: the stored start command in the current user's Run value named `ValueName`, written only for an installed copy. Then I'll change "task" to "command" in the enabled check, the stale-path repair summary, the early-return comment and the note about orphaning a bin\Debug registration. Using "command" matches the `Command` property and makes sense whatever the store's backing is. I'll drop the old argument about shared devices instead of turning it around, since the code doesn't support either claim.

The wording of each comment still has to match the condition next to it. For example, the enabled check treats a command naming another path as disabled, and repair skips an empty value because the person never opted in. Nothing needs a new test, because behaviour doesn't change. I should still grep the rest of the project for leftover mentions of a scheduled task that might now mislead too.